The chart XML reading code in ChartXmlConverter has many private static helpers that share the overloaded name `a`. One reads data label options, one reads data points, one reads a single data point, one reads a marker, one turns an axis-ID array into a list of ints, and one splits axis IDs into category and value lists. At every call site, which helper is called can only be worked out from the argument types. That makes the chart import code hard to read, review and maintain. Each helper should have a descriptive name, and chart import behaviour should stay exactly as it is.

ChartXmlConverter is a partial class spread over several files. Inside it, a group of unrelated helpers all carry the name `a` and differ only in their parameter lists. The series readers in this file all call them the same way. That covers bar, line, line 3D, pie, area, area 3D and scatter. The call that takes `(chart, dLbls.Items, dLbls.ItemsElementName, seriesCache)` applies data label settings. The call that takes `(dPt, styleSheet, seriesCache)` builds per-point patterns. The call that takes `(marker, styleSheet, SeriesPattern)` reads marker formatting. The call that takes a single `axId` array returns a `List<int>` of axis IDs. None of these purposes shows in the name, so a reader has to resolve the overload by hand every time.

There is no runtime bug here. The need is plain readability. The overloads even nest: the data-points helper calls the single-data-point `a` with out parameters, and after that it calls the marker `a`. That makes the flow inside the helper file hard to follow. I am giving each overload its own name. `ReadDataLabelOptions` is the dLbls reader, `ReadDataPoints` handles the CT_DPt array, and `ReadDataPoint` handles one CT_DPt with its out pattern and index. `ReadMarker` is the marker reader, `ToIntList` converts an axId array, and `SplitAxisIds` is the three-argument axis splitter used in CollectAxisIds.

I considered keeping one shared name and only adding comments. That still leaves call sites unclear. I also considered merging the helpers behind a single descriptive overload name, such as "Read". But the helpers do entirely different jobs, so distinct names per signature are the honest choice. I am changing only names. Signatures, bodies, accessibility (private static) and argument order stay the same, so overload resolution cannot quietly pick a different method.

The main risk is a call site I miss. A leftover call to `a` with the old argument types will fail to compile once no `a` overload matches, which is a helpful safety net. The exception is any `a` overload I am not renaming: if one is left that could still accept those arguments, a missed call site would compile and silently bind to it. I still need to look over the rest of the partial class for that. I also need to update the callers outside this file. The stock, surface, bubble and radar readers call these helpers through the `ChartXmlConverter.` prefix. CollectAxisIds also needs updating. The helpers themselves need renaming inside the data-label/data-point file, including the internal calls made from ReadDataPoints.

Some guards stay exactly as they are. Data labels are read only when `dLbls`, `Items` and `ItemsElementName` are all non-null. Data points are read only when `dPt` is non-null and its Length is greater than 0. The scatter reader still calls the marker reader without first checking for null, which means ReadMarker must keep handling a null marker the way `a` does now. In the second line series reader, the else branch that runs when there is no marker also stays as it is.

For tests, I want the behaviour pinned down by importing a workbook containing bar, line, pie, area, scatter, stock, surface, bubble and radar charts. The test should check that data label flags, per-point patterns, marker styles and axis ID lists come out exactly as before. It should include a line chart with no marker and a series that has an empty dPt array. A clean build with no remaining references to the old `a` overloads is the other check that matters.